The deployment diagram's action registrations still use the old names for action kinds, use areas, descriptor info types and UI resource slots, and pass the note action's subject and diagram as plain strings. The component diagram is moving to the current naming, and the deployment diagram should do the same so the two stay consistent and build against the same action API. After the update, every deployment tool, menu entry and context-menu entry should appear in the same places and order as today, with the same text, icons and descriptions.

Today this class registers its actions with the older identifiers. The toolbar tools use UIDescriptorInfo with DescriptorInfoType.CONCRETE_INFO and ActionUseArea.TOOLBAR, each with a priority: 15, 20, 35, 40, 50 and 55. CreateAggregatesLink adds rank 45 through its own descriptor. The action initializers use ActionKind.STATIC or ActionKind.DYNAMIC. Use areas are TOOLBAR, FILE_MENU, MAIN_MENU and POPUP_MENU. Resource slots are TOOLBAR_TEXT, TOOLBAR_IMAGE, SMALL_IMAGE, LARGE_IMAGE, TEXT, TITLE and DESCRIPTION. The $create_note info takes its subject and diagram as single strings, and $create_note_link passes null as its subject and its diagram as a single string.

The component diagram registrations already use the newer vocabulary: PriorityOnly, InDiagramToolBar, InDiagramContextMenu, NodeOriented, MenuCaption, SmallImage, Description, and string arrays for the note ActionInfo. The deployment file has to speak the same dialect. That probably matters for the build as well as for consistency, though I still need to check whether the old members remain available at all.

I am doing a one-to-one translation, not restructuring the registrations. The comments describe a layout that should survive unchanged, so I keep every group, rank, subject and diagram string exactly as it is:
- "$create" with 10 and 45
- "$diagram.basic.create_other_diagram" with 57
- "$diagram.basic.create_new" with 315
- "$diagram.deployment.elements" with 315

The mapping I apply:
- CONCRETE_INFO becomes PriorityOnly, and TOOLBAR becomes InDiagramToolBar.
- STATIC becomes NodeOriented, and the aggregates link's DYNAMIC becomes LinkOriented.
- FILE_MENU and MAIN_MENU both become InMainMenu, and POPUP_MENU becomes InDiagramContextMenu.
- TOOLBAR_TEXT becomes ButtonText, and both TOOLBAR_IMAGE and SMALL_IMAGE become SmallImage.
- LARGE_IMAGE becomes LargeImage, TEXT becomes MenuCaption, TITLE becomes Label, and DESCRIPTION becomes Description.

The comment on the aggregates initializer names the old kinds, so I rewrite it in terms of link oriented versus node oriented.

One edge case comes from the resource slots. The node menu descriptors currently set both SMALL_IMAGE and TOOLBAR_IMAGE to tb_node16. Both of those map to SmallImage, so each descriptor ends up setting the same slot twice with the same resource. The second call just repeats the first, so nothing visible changes. I should check whether the distinction between those two slots mattered for anything before I treat the collapse as harmless.

The comment about "TITLE text" in the create-new menu entry also refers to the old slot name. It still reads sensibly, but it is worth a glance.

For the ActionInfo overloads, $create_note_link passes null as its subject. With the diagram given as a string array, I need to confirm that null still binds to the array overload unambiguously. $create_object keeps its single-string form, and I need to confirm that overload is still offered.

Verification should pin the outcome down:
- The project compiles.
- The deployment toolbar shows node, the 15 and 20 tools, then 35, association at 40, aggregates at 45, object at 50 and dependency at 55, in that order.
- Create Deployment Diagram still appears from namespaces, design namespaces and the project root, with both icons.
- Create Node appears in the main menu and the diagram context menu, on the diagram and on nodes.
- The package-level node entry still appears only for namespace and project subjects.